The options object that configures the auto-load-more list carries explicit casts to object on several conditional members: form, formNew, formOptions, basedata and onBeforeSend. They make the initializer hard to read, and the casts look redundant where both branches already share a type. The goal is to remove that noise without changing the rendered client configuration. The branch choices and the values sent to the client should stay the same. This fits a wider tidy-up of the HTML helpers that also drops needless temporaries elsewhere.

Today the anonymous options object picks between two sources for several members and forces each conditional to object. form takes formScript when FormPath is empty, otherwise FormContainer or a form built with CreateDynamicFormFromView<M>(FormPath). formNew does the same with the "New" variants. formOptions takes the field or a default AutoLoadMoreFormOptionsModel. basedata takes basedataExpression or basedata. onBeforeSend takes beforeSend, or beforeSendRequestTokenAutoload when addBeforeSendRequestToken is set, or null. An anonymous type gives no target type, so each conditional needs a natural type of its own. The casts guaranteed one.

I plan to drop the casts and leave the conditions and branch order exactly as they are. That only compiles if each pair of branches already converts to a common type. For onBeforeSend, beforeSendRequestTokenAutoload has to be a reference type so it can meet null. I still need to check the declared types of formScript, newFormScript, FormContainer, the return type of CreateDynamicFormFromView, basedataExpression and basedata. Keeping the casts would be the conservative choice. I am removing them because the other helpers are getting the same tidy-up, where temporaries in ParseMarkdown and ParsePartialView are inlined.

The main risk is the serializer. Each member's static type in the anonymous object becomes the common branch type instead of object. If that type is a base class and the options are serialized by declared type, subclass properties could be dropped. I need to check which serializer writes this object. A test should render the list with and without FormPath, with and without a custom formOptions, and with each onBeforeSend combination. It should assert that the emitted configuration matches what was produced before.